The air-system default configurations no longer line up with how the design-power unit enum and the cooling-type enum name their members. Every default for cooling coils, heating coils, preheat and precool coils, the water-cooled system and the split system still uses the old unprefixed member names, so these classes no longer build against the current enums. The defaults should refer to the same units as before, EER for cooling and COP for heating with direct free cooling, using the enums' current names, so the project compiles and the default values keep their meaning.

In this file the defaults set `DesignPowerUnits` to `AS_DesignPowerUOM.EER` on the cooler and the precool coil, and to `AS_DesignPowerUOM.COP` on the heater and the preheat coil. The split system does the same through `ClgDesignPowerUnits` and `HtgDesignPowerUnits`. The water-cooled system sets `FreeCoolingType` to `AS_CoolingTypes.Direct`. The numbers next to these assignments depend on the unit to mean anything. The central cooling coil uses 11.0, the heater 3.3, the preheat coil 4.2, the precool coil 11.0, and the split system 10.8 for cooling and 3.3 for heating. The comments already stress that an EER and a COP cannot be compared directly.

These references need to change because the two enums probably now prefix their members: `DP_` for design-power units and `CT_` for cooling types. The old names therefore no longer resolve. The sibling default-configuration classes in the same namespace need the identical rename, so this is a mechanical sweep across all of them. I map `EER` to `DP_EER`, `COP` to `DP_COP` and `Direct` to `CT_DIRECT`. Each assignment keeps the same meaning.

There is also a lighter fix: keep the old names in the enums as aliases of the new ones. I am not doing that. An enum that carries two names for each value invites new code to mix them, and the other default classes are moving to the prefixed names anyway. One spelling across all the defaults is easier to read and to search.

I leave the other enums alone. `AS_PerformanceTypes.IPLV`, `AS_DXConfigTypes.FillNull` and `AS_DirectHeatTypes.Heat_Recovery` keep their current spelling here, as the equivalent enums do in the sibling files. `CondPumpUnits = 2` is a bare integer, so the rename does not touch it. None of the numeric defaults change: the cutoffs of -15 and -4, the design temperatures and the efficiencies all stay as they are. I still need to check whether the renamed members keep the same underlying integer values. If they shifted, any persisted configuration or interop layer that stores the raw value would read different units even though the source compiles. I also need to search the rest of the project for remaining `AS_DesignPowerUOM.EER`, `.COP` and `AS_CoolingTypes.Direct` uses, probably in UI bindings or converters, since the compiler will flag them only if they sit in code that builds.

The comments in this file refer to "EER" and "COP" as units rather than as member names, so they remain accurate after the rename.

A test should build each default configuration and check a few things. The cooling, precool and split-system cooling entries should report the EER unit. The heating, preheat and split-system heating entries should report the COP unit. The water-cooled system's free-cooling type should be direct. The test should also pin the paired numeric values (11.0, 10.8, 3.3 and 4.2) so that a unit and its efficiency cannot drift apart. If the enums are serialized anywhere, a round-trip test on their integer values would catch a silent renumbering.